The realtime GPU and memory readings fail: the code cannot take the first entry of the GPU or memory data as a keyed object, so clock, load and memory values are never read. They should be read from that first entry so the animation reflects live system stats.

Right now both the GPU branch and the memory branch check `systemItem.Size > 0` and then cast `systemItem[0]` to `Dictionary<string, object>` before reading keys such as "clock" and "load". The collection `systemItem` comes from, probably a parsed JSON array, likely does not hold actual `Dictionary<string, object>` instances. Its elements are probably already indexable by string key, so the cast either fails with an invalid cast at runtime or does not fit that type at all. The fix is to drop the cast in both places and index the element directly. Building a dictionary from each element would add work the element's own indexer already does.

The rest stays the same: `item["clock"].ToString()` fed into `float.Parse`, and the memory branch still also requires `Animation.AnimationRealtime.ramSize != 0`. I still need to check that `ToString()` on the element's values gives a bare number, not a quoted string, so parsing works. A test should feed a payload with one GPU entry and one memory entry and check that clock, load and memory come out as the expected floats.